Several Excel export and search helpers misbehave. The text search over a grid's columns breaks when a column name contains spaces or symbols, because the filter reads the name as more than one token. Copying a sheet hides a COM failure behind a return value of 0, which is not a valid sheet index, so callers go on with a bad index. Repeating a block's formatting across columns uses a paste operation meant for arithmetic. After deleting the leading columns, the column bounds are off by two. These bugs give wrong or broken sheets and should be fixed.

The search builds a DataView RowFilter by joining "OR name LIKE '*text*'" clauses over the columns. The search text already has its single quotes doubled. The column name goes in raw, though, so a name with a space, a hyphen or a symbol makes the expression fail to parse or mean something else. I put each name in square brackets. Inside brackets the RowFilter syntax treats ']' and '\' as special and escapes them with a backslash. So I escape '\' first and ']' second. Doing it in that order keeps the backslashes added for ']' from being doubled again. A test should filter a table whose column names contain a space, a ']' and a '\', and check that the matching rows come back.

The sheet copy routine swallows every exception and returns 0. The comment admits that 0 is not a valid sheet index. A caller that uses the result directly then indexes a sheet that does not exist, and the error shows up far from its cause. I want the COM failure to reach the caller, so the catch rethrows it and the comment says so. Code that calls this and may have checked for 0 still needs a look. The mismatch in the direction logic, where the sheet count is returned, is explained in the comment, and I leave it alone here.

In the loop that repeats formats every four columns, PasteSpecial is called with xlPasteFormats together with xlPasteSpecialOperationAdd. Add is an arithmetic operation on values and has no place in a formats-only paste. Setting it to xlPasteSpecialOperationNone states the plain intent.

Where columns 1 through sC-1 are deleted, exactly sC-1 columns go away. ColMax and st_col were being reduced by sC+1, so both ended up two columns short. That shifts the column-width setup that follows and whatever else reads those bounds. Reducing them by sC-1 keeps them on the same data. A test with a known starting sC should check the widths and the last column after deletion.